When a VAS parameter is shown as radio buttons and has an additional parameter, the details screen currently jumps straight to that additional parameter. Users should stay on the radio button list and pick an option first. Other screens and flows should keep working as before.

Where the radio-button item is built, I pass navigateToAdditional: true into the VasDetailsParamRadioButtonsItem constructor along with the parameter, the items, additionalParameter, status and isOnlyOne. That flag is probably what makes the item hand the user off to the additional parameter instead of letting them pick among the allowed values. I will drop the argument so the constructor's default applies, which I expect to be false. I still need to confirm that default, and to check whether any other caller depends on the flag or whether the parameter should now be removed from the constructor entirely.

Everything else stays as it is: one VasParamRadioButtonItem per allowed value, a null IsMandatory treated as optional, and the UpdateControls subscription. A test should build a radio-button item with an additional parameter present and check that it does not navigate on its own.